The pages still take their brand colours from the old LifespanMobile names, even though the app is now DralaVio. The "(Select All)" captions on this page should use the DralaVio brand colour. Every page should refer to the brand colour under the current product name, so the old names can be retired.

On this page, the two "(Select All)" captions take their TextColor from UserInterface.objColorLifespanMobile. One is lblSelectAll, next to swSelectAll in the source grid. The other is lblCopyAll, next to swCopyAll in the target grid. This is one part of a rename that runs across the pages. Other files move objColorLifespanMobile and objColorLifespanMobileDark to objColorDralaVio and objColorDralaVioDark. Probably the old members are going away from UserInterface, so any reference left behind would stop the build.

The fix on this page is a direct swap to objColorDralaVio. I keep the TranslationX offsets and the HorizontalOptions as they are. I also need to search the whole solution for any remaining objColorLifespanMobile references, including the Dark variant and references in pages I haven't opened, and remove each one. There is no logic to test here. A successful build with no LifespanMobile colour references, and the captions showing in the brand colour, is the check.